The settings form has almost no automated coverage. Nobody would notice if adding, reordering or deleting prizes broke, if the last prize could be deleted, if a chosen background picture or sound stopped being copied next to the program, or if switching between the number list and the picture folder stopped resetting the draw. I want tests that drive the settings form the way a user does, including answering its file pickers, and check both the stored settings and the copied files. That way regressions in these everyday setup steps show up before a release.

The existing settings tests only open the form and run a basic check. Several things a user does there go untested: the prize list buttons (btnAdd, btnUp, btnDown, btnMove), the picture and sound pickers (Button1 and B4), and the two draw-form choices (T119a and T119b). All of them write to the jiangxiang or qnbase tables, so the checks can go through Ui.Query against the database. The pickers are the exception. They open a file dialog, and the Ui helper can't answer one yet: it only clicks message box buttons by their text.

So I extend the Ui module with a FileName field. Run clears it along with Answer. The pump loop that already answers message boxes gets one more branch: when it meets Mono's file dialog, whose form type is named DialogForm, and FileName is set, it types the path into the dialog's editable combo box and clicks "Open". I prefer this to adding an injectable file-picker seam inside Form2. The test keeps going through the real button and the real dialog, and the test stays the only thing that knows it runs on Mono.

For prizes, the first step is clicking btnMove while only one prize exists. That has to produce the "请注意：必须保留至少一个奖项！" message, and the test pumps long enough for the message box to be caught. After btnAdd, reading Q8 ordered by Q0 should give "0,1". btnUp should flip that to "1,0" and btnDown should flip it back. A final btnMove should leave a single row whose Q0 is "1". Reading the order through group_concat pins down the row order itself, not just the row count.

For media, I write a tiny bitmap and an empty wav to the temp folder. I feed each path through FileName, then assert that Q1 and Q17 hold the relative paths images/bg.png and Music/ding.wav, and that both files exist under Ui.Folder(). For the draw form, I first set Q91 and Q92 to non-default values so the reset is visible. T119b should store Q119 "1" with /shuju/tu/. T119a should store "0" with shuju/hao.txt. Both should leave Q91 at -1 and Q92 at 0, and I reset the values between the two clicks so each one is checked separately.